The app's option lists for the editor dropdowns are out of step with the core model enums, so the app project does not compile. The model's vertical alignment, variable kinds and media types now have different member names. The dropdowns should offer the same choices with the same Spanish labels, bound to the current enum values. The editor also needs access to the app's services namespace.

The static Options class builds EnumOption arrays that pair enum values with Spanish captions. VerticalAligns refers to VerticalAlign.Center. VariableKinds uses VariableKind.Fixed, Column and DateTime. MediaTypes uses MediaType.GapLabel. The core model enums are now VerticalAlign { Top, Middle, Bottom }, VariableKind { Text, Counter, DataColumn, Date } and MediaType { Gap, BlackMark, Continuous }, so those references no longer resolve. I am remapping each one to its counterpart: Center to Middle, Fixed to Text, Column to DataColumn, DateTime to Date and GapLabel to Gap. Every caption ("Medio", "Valor fijo", "Columna de planilla", "Fecha / hora", "Espacio entre etiquetas (Gap)") and every array's order stays as it is, so the UI looks unchanged. Renaming the enums back is the wrong fix, because the core tests and LabelVariable.ValueFor already switch on VariableKind.Counter and Date.

The rest of the file also needs the Etiquetas.App.Services namespace, so I add that using. The other option lists, LineDirections and Languages, probably still match the model, but I should still compare them against the enum file. Saved .etq JSON may store enum names, so older files with "Fixed" or "GapLabel" may not load; that needs a look. A useful test checks that every enum member appears exactly once in its option array.